The BiAn REST API tests build their connector with their own private helper. It hard-codes the exchange name and passes only a secret and key, never a passphrase. Connectors in the tests should be keyed the way a real caller keys them, by one shared convention that every exchange's test suite can reuse. Otherwise each suite drifts from how the connector is actually used.

Right now `BiAnRestApiTests` has a private `Connect(key)` that news up `ServerRestApi("BiAnRestApi")` and calls `SetKey("secret", key)`. Every call passes "key-bianrestapi" by hand, except one that passes "no-such-key" to check that an unknown account gives status "-1". This is per-file plumbing. It skips the passphrase argument a caller supplies, and other exchange suites probably need the same setup. I'm moving this into a shared static helper in the test project. It takes the api type and an optional key. When no key is given, it derives the default as "key-" plus the lower-cased api type, which matches the key the accounts file is expected to hold. It also always passes "passphrase" as the third credential.

Keeping a local helper and only adding the passphrase would fix this suite but leave the convention copied everywhere. Deriving the default key from the type removes the literal strings from the tests. I lower-case with the invariant culture so that "BiAnRestApi" still maps to "key-bianrestapi". An explicit key still overrides the default, so the unknown-key case keeps working. The assertions themselves stay the same. They should still show that trades match, that an oversized sell returns "10010", that a bad side returns "-1", and that a missing order reads back as null.